When a receipt line is received and its lot carries a vendor, that vendor does not end up on the stock. Once the line is received into an LPN, the lot attribute record for that stock has no VENDOR_ID. Vendor-based processes such as billing by vendor then cannot trace received inventory back to its supplier. The fix should make the vendor set on a receipt line's lot flow through to the inventory lot, and the receiving test should confirm it.

In the PostgreSQL DAL, LotParams builds the parameters for a line's lot columns. It takes them from the line's ReceiptLot, or from the line's own properties when there is no lot. Today it returns a fixed array of the LOT_ATTR columns, external lot and dates, and no vendor. A vendor set on ReceiptLotInfo.VendorID is therefore probably dropped before it reaches RECEIPT_DETAIL.VENDOR_ID, and from there the lot created on receipt. I want to turn the array into a List<DbParameter> so I can append a VENDOR_ID parameter only when the lot has a vendor. I also want to update the doc comment to say that the lot's vendor, when present, is the line's VENDOR_ID. Adding it conditionally matters because a line with no lot vendor should not have its own vendor blanked out. I still need to check that the SQL using these parameters has a VENDOR_ID placeholder to bind, and how the receive path copies the line vendor into wh1.LOT_ATTRIBUTE.

The receiving test is the place to pin this down. Right now it passes EmptyLot() straight into InsertReceiptDetail. Instead I'll build the lot first and give it a vendor unique to the receipt, "V" plus the receipt ID. After receiving into the new LPN, the test should join wh1.LOT_ATTRIBUTE to wh1.INV_LOT_LOC_LPN on LOT, filter by that LPN_ID, and assert VENDOR_ID equals the lot's vendor.

That check proves the vendor survives the whole chain from detail insert to inventory lot, not just the detail row. The existing assertions on received quantity, stock, LPN quantity and history stay as they are.